The tutorial card and the tutorial review book still choose portraits using the old expression names, Warm and Happy. The portrait expressions have since been renamed. The story reports now label faces as Normal, Smile, Serious and Shy. Because the HUD code was not updated, the tutorial portraits for 夏希 and 琴音 no longer line up with the current expression set. The tutorial should keep showing the same moods it showed before. The calm default face should appear for most steps and pages. The brighter face should appear at the operate step and on the third review page once the plan has been adjusted.

Right now the tutorial HUD chooses a ReportExpression in two places. For the tutorial card, 夏希 shows Warm on the review step, Happy on the Operate step, and Warm on every other step. The portrait only updates when the step label text changes. For the review book, 琴音 shows Happy when page==2 and game.Save.tutorial.reviewAdjusted is true, and Warm in every other case. The story report table now describes faces as Normal, Smile, Serious and Shy, so these call sites still use names from an older enum shape.

I want a straight one-to-one rename with no new logic. Warm was the neutral default, so it becomes Normal. Happy marked a success moment, so it becomes Smile. The report table already uses the same pairing: encouraging lines such as the first profit get Smile, and ordinary notes get Normal. I could add a helper that picks the face per tutorial step. But the review ternary stays the same either way, and one more indirection for two call sites isn't worth it. Serious and Shy do not belong here. Serious marks the deficit and ending-restart style reports, and no tutorial step is bad news.

The surrounding conditions must not change. The card still checks review first and then step==TutorialStep.Operate. The step label still reads "夏希" followed by a clamped step number out of 5. The book's page labels and layout offsets stay as they are. SetReportPortrait still takes the host, the speaker name and the expression. I still need to check two things: whether SetReportPortrait maps these names to existing sprite assets, and whether any other HUD file still refers to Warm or Happy. A stale name would stop the build. A fallback branch could also silently show the wrong face.

A test should drive the tutorial through each step and assert the expression passed for 夏希: Normal on Goal, BuildRoom, ConnectRoom and Review, and Smile on Operate. For the book it should assert Smile only when page is 2 and reviewAdjusted is true, and Normal for pages 0 and 1 and for an unadjusted page 2. It should also confirm the portrait only updates when the step text changes.